The compose-window test fixture has no record of what the application asks the desktop to open. The word-list button test can only check that the button becomes enabled. Tests need to confirm that clicking it opens the user's list for the current session.

Right now this fixture makes a temporary folder, points XDG_CONFIG_HOME at it, and starts the spell server with empty credentials. Nothing sits in front of xdg-open, so a button that launches a URL either reaches the real desktop or does nothing a test can see. The word fixture already fakes xdg-open by writing a shell script into its folder, running chmod on it and putting it first on the PATH. I don't want to copy that into a second fixture. I'll pull it into a shared static Browser.Install(folder). It sets XDG_OPEN_LOG to a log file inside the folder, walks up from the base directory until it finds Staveringshifker.sln, and puts stubs/Browser in front of PATH. Then I keep the returned path as a readonly BrowserLog field.

PATH and XDG_OPEN_LOG are process-wide, so the two fixtures overwrite each other. That is probably fine as long as the tests don't run at the same time, but it is worth checking. The stub script itself has to exist and be executable in the repository. The word fixture then switches to the helper, and its e-learning URL check uses SpellServerProcess.Port instead of a fixed port. The renamed word-list test should click btnWordlist with a session id of "sesje-1" and wait until the log contains "/wurdlist/sesje-1".